In the menu scene we build in code, the table-price buttons do nothing when pressed, so a player (or a test) can only choose a table by calling the selection method directly. Several children that should start hidden appear from the start: each table button's chosen mark and lock, the more-games panel's loading and retry parts, and the trump-suit popup's four suit choices. The trump choices also have no names that tell them apart. The promotion list's address is also kept in two places. The built scene should behave like the real one: buttons select their table and hidden states start off.

Right now the scene builder creates MainGameScript, fills it, and wires only the name field's listeners. Nothing is attached to tablePriceButton's onClick, so the menu test has to call SelectTable directly instead of pressing a button. No child of MoreGamesPannel or of each table button is switched off. In the game handler setup only the loading panel's child 2 and the seat images are hidden, and HakamPopup is left with its four children active and named whatever Fill gives them. I also give GoogleMobileAdsDemoScript an ApiUrl that is a copy of the address MainGameScript already has in More_game_url.

I'll loop over tablePriceButton and add a listener that calls menu.SelectTable with the button's index. The index goes into a fresh local on each pass, so each lambda keeps its own value rather than sharing the loop counter. In the same loop I switch off children 2 and 3, the chosen mark and the lock. Since I now hide children by index in several places, a small helper that takes a parent and a list of child indices keeps this short, and the loading panel's existing line can use it too. For HakamPopup I hide children 0 to 3 and give them one-letter names in the suit order GetHakamPopupIndex expects. The indices all depend on the hierarchy Fill builds, so I still need to check each one against that hierarchy. An index past the end would throw when the scene is built.

For the URL, I'll make More_game_url public and have APIcalling read it through MainGameScript.instance, then drop ApiUrl. That gives one address instead of two. It does mean MainGameScript.instance has to be set before APIcalling runs. The ads object is created just before the menu here, so I need to check when that coroutine starts.

For the test, the menu test should press tablePriceButton2 and still see "1000" in TablePrice and 1000 stored under TableValue. That checks the real button wiring and not just the method.